The VirtualJavaMachine helper routines are hard to read and review. Almost every JNI wrapper stores its call result in a throwaway local only to return it on the next line. Loop counters carry meaningless names like num1 and num2. Characters appear as bare numbers (46, 47) that need a comment to explain them, and there are redundant casts and a doubled pointer assignment in JVMterminate. I want these routines tidied so their intent is obvious at a glance, with no change in behaviour: same offsets, same values written, same return addresses.

Right now each JNI wrapper, such as newObjectArray, exceptionOccurred, newObject, getMethodId, the callObjectMethod overloads, getObjectClass, getArrayLength, getObjectArrayElement, fromReflectedMethod, toReflectedMethod and getStaticMethodId, reads the environment pointer at offset 196, makes the call, puts the result in a local named result, and returns it. The local adds nothing. The VmError message getter does the same with the pointer it loads from offset 0. The constructor that sets maxMarshall goes through a local num before storing the buffer pointer at offset 8. In each case I can return or assign the expression directly without changing what is evaluated or in what order.

setError and getErrorMessage both compute the message address by casting self to nint, adding 13, and casting back to sbyte*. Pointer arithmetic on sbyte* moves one byte per unit, so (sbyte*) self + 13 is the same address and says what it means. succeeded reads offset 12 through an nint detour and compares against (sbyte) 0. I can index from the sbyte pointer directly and compare against 0. setError also writes (sbyte) 1 into the flag byte, and the constant 1 converts implicitly, so that cast can go.

The clearest gain is in setJniClassName. The counter num1 and the bound num2 become i and length. The body compares *(sbyte*)((nint) pClassName + num1) with 46 and writes 47, and it needs a comment to say these are '.' and '/'. Indexing pClassName[i] and comparing with '.' is equivalent. The sbyte and the char both widen to int, and '.' is 46, so bytes in the range above 127, which are negative as sbyte, still never match. Writing (sbyte) '/' stores 47 as before. The cap at 99 characters, the 100-byte memset at offset 93 and the lack of a copied terminator all stay as they are, so truncation and termination behave the same. With the character literals in place, the comment explaining 46 and 47 is no longer needed.

JVMterminate declares jvm, assigns the cast pointer to both jvm and target in one chained statement, tests jvm for null and passes target on. Those are the same pointer, so a single local covers both. deleteVirtualJavaMachine casts the uint flags to int before masking with 1. Masking the uint directly gives the same zero or non-zero result, so the check on bit 0 still decides whether delete runs.

I am deliberately leaving the raw offsets (12, 13, 93, 196, and 4 and 8 in the constructor) as they are rather than introducing a struct layout or named constants. That would be a larger change touching how every caller sees the machine block, and it would mix a layout decision into what should be a cosmetic pass. The comments that describe the offsets remain accurate because no offset moves. I also keep the snprintf bound of 183 and the existing branch in setError untouched.

Nothing outside these routines should need to change, since every signature stays the same. For verification, a test should pin down that setError followed by getErrorMessage returns the same address, and that succeeded flips from true to false once setError runs. It should check that setJniClassName turns "java.lang.String" into "java/lang/String", cuts a name longer than 99 characters at 99 bytes with a terminator, and zero-fills the rest of the area. Finally, it should confirm that deleteVirtualJavaMachine frees the block only when bit 0 of flags is set, and that JVMterminate with a null pointer returns without calling it.